View models subscribe to the shared connectivity service when they are built and never unsubscribe. Pages the user has left keep reacting to network changes and stay alive in memory. Only view models whose page is currently shown should listen to connectivity changes.

Today the StateViewModel constructor attaches OnConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged, and nothing ever detaches it. CrossConnectivity.Current is a long-lived singleton, so its invocation list holds every view model ever built. When the user navigates away, the view model can't be collected, and its async handler still runs on network changes for a page nobody sees. I want the subscription tied to visibility. So I'll subscribe in an OnVisible override and unsubscribe in OnHidden, each calling base first. That keeps add and remove paired, which a constructor/finalizer or IDisposable approach would not.

PhoneCodesViewModel has the same constructor subscription, so it needs the same move. MainViewModel's service handlers in OnVisible have no matching OnHidden removal yet either. Tests should read the event's invocation list by reflection. After leaving the phone codes page, no PhoneCodesViewModel should remain among the connectivity listeners, and after a navigation loop the main view model should be registered only once.